The test-state flags for AxUnit use mixed and misspelled names ("Succeded", plus "None", "Asserted" and "Success" next to "Failed"). We want one consistent set of names for not yet run, failed and succeeded, used everywhere, so the code is easier to read and less error-prone.

Right now the "axunit" builder over "1500" gets TestStates.None as its initial state. The "axunit-llvm" builder over "llvm" gets TestStates.Asserted | TestStates.Success. Meanwhile, the code generator that emits the result immediates uses TestStates.Succeded and TestStates.Failed. So "failed" and "succeeded" each go by more than one name, and one of those names is misspelled. I want a single vocabulary: a state for a test that still has to run, Failed, and Succeeded. None becomes ToBeExecuted, Asserted becomes Failed, and Success and Succeded both become Succeeded. I would rather rename at every use site than keep the old names as aliases, because two names for one value is exactly the confusion I am removing.

The comment above the "axunit-llvm" registration names the states too, so it has to change with the code. Since the generator casts these values to Int16 and writes them as UInt8 immediates, I still need to check that each renamed member keeps its numeric value. Otherwise the generated code and anything that reads the flags would disagree. A test should pin down the succeeded and failed immediate values and the initial state each builder receives.